Starting or cleaning up a recovery crashes with a null reference when the data-type list does not contain the TV videos, music or ringtones entries. This happens, for example, when a backup source does not offer those media types. Instead of crashing, a missing entry should count as not selected. Photo routing and voice-memo routing should then work as they do when the user leaves those types unchecked, so recovery of the other data still completes.

In two places the helper looks up the MediaTvVideos, MediaMusic and MediaRingtones items in DataSelectVM.Instance.DataTypeItems with FirstOrDefault. It then reads IsSelected on each one directly. The first place is where export folders are registered. The second is near the cleanup that detaches Wrap_eventAnalysisPhoto. The existing comment says all three items are expected to be present. But FirstOrDefault returns null when an item is missing, so any list built without one of these media types throws as soon as bMedia or bMediaRingtones is computed. Those flags then decide whether photos go through media routing and whether voice memos depend on ringtones.

I'll make each read null-tolerant: aaa?.IsSelected == true || bbb?.IsSelected == true, and the same for ccc. A missing item then reads as false, which is the same as an unchecked one. I won't throw or return early, because the other selected types still need to be handled. I also won't force the items into DataTypeItems, because whatever builds that list probably omits them on purpose. Both places need the same fix so setup and teardown stay symmetric, and I'll update the comment so it states the absent-means-unselected rule. Tests should check three cases: with TV videos and music both absent and ringtones absent, no exception is thrown and both flags are false. With only one of TV videos or music present and selected, bMedia is still true. With all three present, the behaviour is unchanged.